The run output prints "banner: none" when no banner was requested, so a missing banner looks like a normal, passing result. Every run is expected to create a banner, and a missing one should fail loudly so the problem gets noticed.

Right now `Main` reads `AdmobCall.banner` after `Run(args)` and checks it for null. When it is null, it prints "banner: none". Otherwise it prints the ad unit id, size, position and the joined test devices. That fallback treats an absent banner as a valid outcome. Anyone comparing output would see a harmless-looking line rather than an error. The code that should create the banner probably runs on every path through `Run`, but I still need to check that before relying on it.

I'll drop the null branch and always format the banner line. A missing banner then stops the program with an exception instead of producing plausible output. I'm not adding a custom message. The other lines, covering time scale, drawn buttons and the loaded scene, keep their current behaviour, including the "none" fallback for `Application.loadedLevel`. A null `testDevices` would already throw in `string.Join`, and that stays the same. A test should check that the banner line is unchanged when a banner exists, and that a run with no banner fails instead of printing "banner: none".